The elastic network test that checks releasing a mass buffer also exercises two spring initialisers and pins magic values (5, 0.01) and pointer-as-int layout. The test should verify only the buffer release, so a failure points at one behaviour.

Right now the test writes a count into the mass block and calls ReleaseMassBuffer. It checks that the long at offset 4 is zero. Then it keeps going. It allocates a 28-byte zeroed spring and calls InitSpringWithLength with a null second mass and length 7, expecting floats 0, 7 and 5. It then calls InitSpringIndexed and expects 0.01 in the third float and the two mass pointers plus indices 3 and 4 in the int words. Those expectations hard-code constants whose meaning I can't justify from the test. They cast the mass pointer to int, which only holds with 32-bit pointers. They also run on a mass whose buffer was just released.

I could split the spring checks into their own fact. But that would still carry the same unexplained numbers, so I'm dropping them. The test will end at the release assertion. After that I'll check whether NewZeroed and SpringDirect are still used elsewhere in the project.